The colonia price sheet lists only id, name and postal code beside the three prices, so colonias with the same name are hard to tell apart. Every row is also loaded back, even the untouched ones. The sheet should show each colonia's municipio, and only the rows the user marks should be loaded back, so a few prices can be edited safely.

Today `reporteColoniaActualizarPrecios` selects `idColonia`, `descripcion`, `codigoPostal`, `parametro`, `flete` and `fleteDomingo` from active colonias (`estatus = 0`), ordered by name. The summary says the three prices come back by position, and every row goes back. With nothing but name and postal code to go on, a user cannot reliably tell duplicate names apart. I want the municipio name on each row and a `validacion` column that defaults to 0, so that only rows the user raises above 0 are taken back. I join `municipio` with a left join rather than an inner one, because a colonia with no or an unmatched `idMunicipio` must still appear. `coalesce` turns a missing municipio into an empty string instead of a null cell.

Adding "Municipio" before `parametro` shifts the price columns to the right. The code that reads the sheet back probably depends on column position, so I still need to look at it. It has to find the prices where they now sit and honour `validacion`. A test should check the column order, check that a colonia without a municipio still appears with an empty municipio, and check that every row starts with `validacion` at 0.